The wrapper classes for the field UI controls (SFieldUI_Enum, SFieldUI_Float, SFieldUI_Int) and for the input and color node data types do not build cleanly. Their CachedScanResults attributes pass the ref-range and xref-range values as long literals, which do not match the declared types of those attribute properties. These wrappers should compile with the same numeric values as today, so the scan metadata each method carries stays exactly as it is. Until then, nothing that depends on these classes can be built or used.

Every wrapped method here, such as SFieldUI_Enum's Awake, SetEnumType, _SetEnumType_b__6_0 and a property setter, carries a CachedScanResults attribute. It sets six named arguments, and all of them are written as long literals: RefRangeStart, RefRangeEnd, XrefRangeStart, XrefRangeEnd, MetadataInitTokenRva and MetadataInitFlagRva. In SetEnumType, for example, the ref range is 326451L to 326452L and the xref range is 326388L to 326451L. The method bodies only marshal calls to the native side, and I don't need to touch them.

The build breaks because the compiler will not narrow a long constant to an int on its own, and that applies to attribute named arguments too. The four range properties are probably declared as int on CachedScanResultsAttribute, while the two Rva properties are probably long. I should check the attribute's definition to be sure, because that split decides which literals lose the suffix. If all six were int, the Rva arguments would need changing as well.

The fix is to drop the L suffix from the four range arguments and leave MetadataInitTokenRva and MetadataInitFlagRva as 0L. I could add an explicit (int) cast, or change the attribute's property types to long. I prefer neither. A cast only adds noise to hundreds of attributes. Changing the attribute would touch a shared type that other code reads, and could affect whatever consumes these values at runtime. Every value in use, up to 326452 in this file and similar values elsewhere, fits easily in an int, so nothing is truncated. The numbers themselves must not change. Only the literal type changes, so each method keeps its exact range bounds.

The same pattern repeats across many wrappers: SFieldUI_Float, SFieldUI_Int, the Input_Controls_*Key_NodeData classes and the Color_*_MethodNodeData classes. Each needs the same edit, including the ones where CallerCount comes before CachedScanResults rather than after it. A search for the suffixed range arguments should find the rest. For testing, the project should compile with no conversion errors, and a reflection check on a sample method such as SetEnumType should read back RefRangeStart 326451, XrefRangeEnd 326451 and both Rva values as 0.